Job status names in the client are inconsistent. View models and services filter jobs on different status names for the same state: Started, InProgress, Room, Pending, or a bare 1. The comment screen should use the same shared job status vocabulary as the rest of the client. Otherwise it may load or update the wrong jobs, or fail to build.

This view model queries open jobs in two places. One is when it loads the current comment, where it takes the first started-or-paused job for WorkOrderId and sets Comment to null if there is none. The other is when it updates matching jobs. Both filters compare against JobStatus.Started and JobStatus.Paused. Other view models name the same states InProgress/OnBreak, Room/OnSite, or a raw integer. The client is moving to one JobStatus enum with Active and Paused, so I'm adding that namespace import and replacing Started with Active in both queries. I'm not adding a new helper for the "open job" predicate. Keeping the inline comparison matches how the sibling view models are being updated, and it keeps the change mechanical.

The first-found behaviour for multiple open jobs stays as it is. The existing comment already documents it. The test should seed jobs for one work order in Active, Paused and some other status. It should then check that loading picks up the comment from an Active or Paused job, that saving updates only those, and that a work order with no open jobs leaves Comment null. The Domain.Models import may now be unused and still needs a look.